With a game controller connected (a MOGA, for example), most menus still can't be driven from the keys. The arrows don't move the selection between neighbouring buttons in the landing pull-down, the pause menu and its missions list, the end-of-run menu, or the garage and its "more gems" screen. Opening a sub-screen doesn't select anything useful, and Back doesn't leave the missions list. Controller players should be able to reach every button with the arrows, press it with Return and go back with Escape. The touch-only tutorial button should only take key navigation when a controller is in use.

Today most menu buttons get a UIButtonKeys and nothing more, and some get none. The pause menu's resume, play again and menu buttons come from Scenes.MessageButton, and their return values are thrown away, so nothing links them. The missions back button has UIButtonKeys but no back-key behaviour, and nothing selects it when the list opens. The landing pull-down, the end menu and the garage tabs have no selectOnUp/Down/Left/Right set anywhere in this file. So with a controller, the selection either stays put or the arrows do nothing.

I'll put the neighbour wiring in one place, a BuildMenuKeys step. It runs after BuildGarage, BuildTutorialUI and BuildServices, so every object it refers to already exists. It needs two small helpers. Keys returns the existing UIButtonKeys or adds one, so I never stack a second component on buttons that already have it. Chain links a sequence symmetrically, left/right when it runs across and up/down otherwise. Setting each neighbour by hand would be long and easy to get one-sided, so Chain is the better fit. The pull-down becomes a column from the landing garage button through tutorial on, helpers on, the two checkboxes and master reset, down to the main-menu back button. Tutorial on/off and helpers on/off are linked across. I reach these buttons with Transform.Find paths. That ties the code to the object names, but a rename then fails loudly when BuildMenuKeys runs rather than quietly breaking navigation.

For the pause menu I keep the button references and chain them down to the missions button. The missions button's selectOnClick points at the missions back button, so opening the list selects back. That back button gets a UIBackButtonKeys, so Escape presses it. The main-menu back button never enters the back stack, but I add a disabled UIBackButtonKeys to it anyway. It wakes with the scene, which sets up the back-key manager SessionController asks about. The sell-missions button gets selectOnDown to that back button; SessionController probably links the upward side, and I still need to check that it does.

In the end menu, play again and garage sit side by side with the menu button below. Garage's down-neighbour is also the menu button, and the sell-missions button goes above both elsewhere. Both garage entry points, the landing and end-menu buttons, select the first tab on click. The four tabs form a column, and the "more gems" tab selects the gem pack. On that screen, pack, free offer and back form a column. Once the free offer is claimed it is squashed, so an arrow landing on it has to pass on to the next button. The pack and garage back buttons therefore carry UILastKey, added before their keys, so the last arrow is known.

The tutorial button currently gets UIButtonKeys unconditionally. I'll swap that for DisableButtonKeys with disableOnAndroidPhone, disableOnAndroidTablet and keepEnabledIfUsingController all set. Phones and tablets then get no key navigation on it unless a controller is in use, and the controller tutorial can still select it.

Tests should drive the game with "moga connect pocket" and read the selected button from each show. On the landing menu, down then right lands on "tutorial off", and Escape closes the pull-down without errors. Entering the garage and pressing down selects the upgrades tab, and Escape returns to the pull-down with the landing garage button selected. With a claimed offer, down from the pack skips to the moreGems back button and up returns to the pack. Pausing and pressing up selects "menu". The missions list opens with "missions back" selected. One Escape returns to the pause menu on the missions button, and a second resumes at timeScale 1. On the end menu, play again starts selected, right moves to garage, and down plus Return goes back to Landing.